When an enemy's target stands on a blocked cell, such as a path tile, every repath runs a search that floods the whole map before failing. This causes needless stalls, and the enemy drops its route. Enemies should keep following their last path until the target is reachable again.

Right now, whenever pathTimer runs out, the enemy resets it to pathCooldown and calls aStar.FindPath from Position + halfTile to target + halfTile. The result is assigned to path unconditionally. If the goal cell is not walkable, the search has nothing to reach, so it probably expands every reachable cell before giving up. Then it returns no path, and the enemy stands still. That happens on every cooldown for as long as the target stays on a path tile.

I'll compute the shifted goal once and look up its cell in aStar.grid, indexed row by Y and column by X divided by Node.NODE_SIZE. I only call FindPath when that cell is Walkable. Otherwise the old path stays in place. Checking first is cheaper than teaching FindPath to bail out early, and it keeps the enemy moving on its last route, which is what I want here. The index has no bounds check, so a target whose goal lands off the grid would throw. I need to confirm targets always stay inside the map. A test should place the target on a blocked tile and assert that path is unchanged and FindPath is not called. It should also check that a walkable target still gets a fresh path.